After a guild battle, the game result popup shows the guild battle result item. The popup is reused. So when the player later goes back to the lobby and plays an ordinary stage battle, that stale guild battle item can still be showing on the stage result. Other battle-specific parts of the popup, such as the world boss item, are already cleared between uses. The guild battle item should be hidden the same way, so that a stage battle's result only ever shows what belongs to a stage battle. A test should cover the whole path from a guild battle to a later stage battle.

The result popup, GameResultPopup, has a reset step that hides battle-specific pieces before it is shown again. It already turns off m_WorldBossResultItem when that field is set, but it does nothing with m_GuildBattleResultItem. The guild battle flow turns that item on, and nothing turns it off. Because the same popup instance is reused, the item stays active on whatever result comes next. The fix goes in that reset spot: a null-guarded SetActive(false) on m_GuildBattleResultItem, next to the world boss one. I could instead switch the item off at each non-guild caller, but then every result path would have to remember it. Putting it in the common reset matches how the world boss item is already handled and covers all later result types. The null guard matches the existing style, probably because some prefab variants lack the field.

The existing test, TheAttackOnASlotStartsTheGuildBattle, already plays a guild battle to its result. I'll keep the popup returned by StageBattle.PlayToTheResult and assert that its guild battle item is active, which pins down the positive case. Then I drive the real navigation: OnClickReturnButton, wait for the GuildBase scene with the GuildBattle panel settled, press Escape to get to the GuildBase panel, and press Escape again to get to the Lobby scene. From there I start a stage battle and play it to its result.

Two things matter in the test. The test asserts with Assert.Same that it is the same popup instance. Otherwise a fresh popup would pass trivially and hide the bug. It also asserts that the guild battle item is now inactive. The waits also check that PanelManager is not mid-transition, so the key presses are not swallowed.